When the generator piece fires, it is meant to spawn up to three new match pieces on empty squares. Sometimes it produces fewer than expected, because the same empty square can be picked more than once. Each spawned piece should land on a different empty square.

Today the GENERATOR_ITEM branch fetches all id-0 pieces through LevelManager.Instance.GetAllItemByID(0, false). It loops up to genCnt times while the list is non-empty, and each pass picks a random index with UnityEngine.Random.Range over itemList.Count. Nothing is ever taken out of the list, so two passes can return the same square. Then two new MATCH items target one square, and the effect spawns fewer visible pieces than genCnt. The loop also checks itemList.Count > 0, which as written only guards against a list that is empty from the start.

The smallest fix is to remove the picked entry right after reading its square. The existing guard then stops the loop on its own when fewer empty squares exist than genCnt. I prefer this to shuffling, or to tracking used squares in a set, because the loop's existing guard already handles a shrinking list. I also update the comment that describes the duplicate behaviour. A test should fill a board with exactly one, two and several empty squares and check that min(genCnt, empty) pieces appear on distinct squares.